Three things in the BRIVONOR file handling service give wrong answers. The "date modified" shown for listed files is really the file's creation time, so a file that was edited later still shows its original date. Deleting a list of folders or files always reports success, even when some deletions fail, so callers cannot tell anything went wrong. Finding a file's main directory assumes the C: drive, which breaks when the data lives on another drive. Each of these should report what is actually on disk, because users and calling code rely on these results.

In the file listing, each BRIVONORFile gets its Timestamp, DateModified and DateModifiedWithSeconds from File.GetCreationTime on the same path. The comment says so plainly. That is fine for Timestamp, but DateModified is meant to be a modification date, and creation time never moves when a file is rewritten. I'll switch DateModified and DateModifiedWithSeconds to File.GetLastWriteTime. I'll keep the "MM/dd/yyyy hh:mm tt" en-US format and leave Timestamp on creation time, since other code may sort or key on it. The comment needs to describe the new split.

DeleteListofFolders and DeleteListofFiles await DeleteDirectory or DeleteFile for each item, throw the result away and return true. Each of those methods already returns a bool and catches its own errors, so the failure information exists and is simply discarded. I'll start with a true status and combine each result into it with &=. I'm deliberately not using && or returning early: &= evaluates the awaited call every time, so one failing folder still doesn't stop the rest from being deleted, which the existing comment promises. The empty-list case stays true. Callers that ignored the result are unaffected. Any caller that shows a message on false should probably be checked, because it can now actually fire.

GetMainDirectoryPath splits the path, finds "BRIVONOR", takes everything up to the segment after it, drops the first element and glues a hard-coded "C:\" in front. The first element it drops is the drive itself, so the fix is to put that element back with its separator instead of the literal. This gives "D:\A\BRIVONOR\S" for a D: path and leaves the documented C: example unchanged.

One edge case: a path that doesn't start with a drive letter, such as a UNC path, would have an empty first element and produce a leading backslash. The old code was wrong there too, so I'm not widening the scope. The summary comment should say the drive is kept.

Tests should check the following:
- A file whose write time is later than its creation time reports the write time in both DateModified and DateModifiedWithSeconds, while Timestamp keeps the creation time.
- Deleting a list where one entry cannot be removed returns false, and the other entries are still gone.
- An all-successful delete list returns true.
- GetMainDirectoryPath on a non-C: path keeps that drive.